Several of the adventure and hub tests fake their setup by writing game state directly. One pre-fills the day's completed quests so a single match ends the day. One writes match and hat stats into the save before the finale. One pushes a biome arena into a private list of the save. None of these states comes from anything a player does, so the tests can pass while the real flows are broken. I want each test to reach its starting point only through play, or through the dev build's unlock key, and to assert what actually happens from there.

Right now the quest-match test adds Story_CastAway and Story_BadWrap to GetQuestTypesCompleteToday() before it plays. That makes Story_MiseryLovesCompany the day's third quest, and the test then waits for AdventureDayEnd. The finale test calls UpdateStat to set MatchesPlayed to 10, MatchesWon to 9 and HatsUnlocked to 9, and expects 15 + 10 + 5 + 15 coins. The free-hub test uses SceneFiller.Get to reach the save's private _unlockedArenas field and adds ArenaLoader_Sea to it, then expects SeaGate to be the inactive gate. Each of these builds a state that no player could reach and leans on internals that the game never promised to keep.

I'll handle the quest test by dropping the seeding and letting the quest be the day's first, then asserting that the day goes on. Waiting only for Overworld is not enough, because the test starts in the Overworld before the match begins. So I'll wait for the Overworld together with hatCoins above zero, which means the win has already credited the quest. Then I'll advance 5 seconds so that any day-end transition would have time to fire. After that I'll assert the state is still Overworld, the current day is 1, the completed list is exactly [Story_MiseryLovesCompany], no quest is in progress, and the coins match quest.GetHatCoins(). This loses coverage of the third quest ending the day. That path would need a real three-quest playthrough, so it is probably better placed in its own test than faked here.

For the finale I'll leave the stats alone and recompute the medals for a season with no matches and no hats. Athleticism with none played falls to third, which pays 5. Sportsmanship is second at 10, because the quest credits Piotr as helped and Peck as hurt, one of two NPCs. Curiosity has nothing explored and is third at 5. Style has no hats and is third at 5. That gives 5 + 10 + 5 + 5 before the tie-breaker and the same sum plus 20 once it is won. The assertion is weaker on the first-place branches, but it now checks what a plain season actually yields.

For the free hub, the game already has a legitimate route to unlocking biomes. The dev build's unlock key earns XP and smashes the rewards open, and EarnUnlocksWithTheDevKey already wraps that. It requires the config to set buildMode = Dev, so I'll create DataPath and write that line to the SausageSoccerPrefs.ConfigFileName file before Boot. I'll close the title and then earn unlocks until GetUnlockedBiomes() has more than one entry.

The helper currently hard-codes 10 rounds. Reaching the first biome in the unlock sequence probably takes more rounds than that, so I'll add a maxRounds parameter that defaults to 10, which keeps existing callers unchanged, and pass 40 here. The first biome that sequence unlocks is Jungle rather than Sea. So the test should assert the unlocked biomes are exactly Hub and Jungle, which catches the case where the loop runs out of rounds, and that the inactive gate is JungleGate instead of SeaGate.

The tests should pin three things. A single quest win returns to a still-running day and records only that quest. Medals for an untouched season come out to 5, 10, 5 and 5. A biome earned through the unlock sequence opens its own gate in the free hub. None of them should touch private fields or seed state directly.